The progress event factory is hard to review and maintain. Its data builders copy fields from the transfer state and the problem report under names like aenx, aenk or aeoh, which say nothing about what they hold. The step enum used for exit codes has a name that does not say it is about verification. That makes it nearly impossible to check that each numbered key gets the right value. I want the factory, and the state and report types it reads, to use clear descriptive names. The keys, values, percent and exit-code results must stay exactly as they are.

Today the factory fills integer-keyed dictionaries for the problem, traversing, progress and delete events. BuildProblemData reads report.aenx, aenw, aeoh and so on. BuildTraversingData, BuildProgressData and BuildDeleteData read transfer.aend, aene, aenk, aenn, aenp and others. GetExitCode switches on a TransferStep value. The code is correct as far as I can tell, but nobody can check it. To confirm that key 10 is the byte total, or that the percent uses the bytes already processed, I have to go look up what each opaque member holds. Even the comments have to talk about "aenp plus the bytes of this call against aenn".

The fix is naming, not behaviour. TransferState and ProblemReport now have readable members: LocalPath, RemotePath, CurrentItem, FilesTotal, FilesProcessed, FilesTransferred, BytesTotal, BytesProcessed, CurrentFileLength, CurrentFileTransferred, Action, IsResumable and UserState on the state. The report has Exception, ProblemType, LocalItem, RemoteItem, Reaction, PossibleReactions, Item, InvalidCharacters, ItemOptions and UserState. I point every dictionary entry at the matching name and keep each key number and its pairing unchanged. The step enum becomes VerificationStep, since its members (Source, Destination, Both, Size, Checksum, ChecksumSent, ChecksumReceived) describe comparing a file with its counterpart. I also rename the three event builders to CreateStartedArgs, CreateProgressArgs and CreateCompletedArgs, which probably better matches the event args they feed. The comments get rewritten in the new names, so the percent example now reads as BytesProcessed 4096 plus 1024 against BytesTotal 10240, giving 50.0.

I could instead keep the short names and add a comment table mapping each one to its meaning. That would drift the moment someone edits a field, and it leaves every other reader of these types with the same puzzle. Renaming at the source fixes all readers at once, and the compiler enforces it.

Edge cases to preserve: GetExitCode still returns 100 for Source and Destination and 0 otherwise when the action equals ActionWithoutProgress. For other actions, Both, Size and the checksum steps still give 0, and everything else truncates the percent. The Reaction field still feeds both key 21 through ToTransferReaction and key 26 through ToOverwriteCondition, so a reaction outside the converter's cases still makes the whole build throw. Delete data still omits keys 1 and 10. Each builder adds each key once, so Add never sees a duplicate.

Outside this file, every caller of the three old builder names needs updating. Every use of TransferStep has to move to VerificationStep. Any other code still touching the old members of TransferState or ProblemReport has to switch over. I still need to search the project for those, including the engine base, which is already moving to names like TransferMethod, LinkProcessingMode and ExistingFileMode.

A test should pin down the full key-to-value mapping of each builder, using a TransferState and ProblemReport with distinct values per field so a swapped pairing shows up. It should check that the percent from BytesProcessed 4096, bytesTransferred 1024 and BytesTotal 10240 is 50.0. It should check the exit codes: 99.9 truncates to 99, the no-byte steps give 0, and the special action gives 100 only for Source and Destination. Finally, delete data should lack keys 1 and 10.